When a pile has no stored install method (0), the Edit pile dialog shows it as the first entry, Drilled. Pressing OK without touching that entry overwrites the 0 with 1 and triggers the follow-up questions. An untouched install method should be kept, with nothing asked.

Today the save routine writes P.PileInstallMethod = CBX_PileTypeMethod.SelectedIndex + 1 whenever an entry is selected. A new project's pile stores 0, and the combo shows that as entry 0. So a plain open-and-OK turns 0 into 1, and the later code then treats it as a changed install method. That is probably where the question about the analysis methods comes from. The fix is to write the value only when the selected index differs from what the stored value displays as. I compute the displayed index as Math.Max(P.PileInstallMethod, 1) - 1, so a stored 0 and a stored 1 both map to entry 0. I also add a comment explaining why a stored 0 survives.

I don't clamp the stored 0 to 1 on load instead, because that would change the pile just by opening the dialog. A side effect is that a stored 0 stays 0 when the user re-selects Drilled, which reads the same. A test should open the new project's pile, press OK, and check that nothing is asked and the value is still 0. Choosing Driven (entry 1) should store 2 and ask the question.